The default weapon loadout is written as bare numbers (21, 0, 2) in several places that read the saved slots. Anyone changing the enum values or the defaults has to hunt down the numbers by hand, and they can drift apart. The defaults should be stated in terms of the weapon types themselves so they stay consistent.

Today `Start` in PlayerWeapon reads "slot1", "slot2" and "slot3" from PlayerPrefs with fallbacks 21, 0 and 2. The enum's doc comment says these match KNIFE, STING_GUN and MACHINE_GUN. The same literal triple appears in BtItem, where it decides which bought item shows as equipped, and in the Host status text. Nothing ties those numbers to the enum. If MACHINE_GUN's value changes, the fallbacks silently point at a different weapon, and `transform.Find` on its `ToString()` could then look up the wrong child or miss one. I will cast the enum members instead, `(int)TYPE.MACHINE_GUN`, `(int)TYPE.KNIFE` and `(int)TYPE.STING_GUN`. That keeps the stored format an int and adds nothing new. It changes no behaviour as long as the values really are 21, 0 and 2.

Because slots are saved by value, enum values still must not be renumbered, or existing saves will map to other weapons. The doc comment should say that rather than quoting specific numbers. All three call sites need the same edit, and a grep for other `GetInt("slot` uses is probably worthwhile. A test should check that with no saved prefs, the resolved slots are MACHINE_GUN, KNIFE and STING_GUN in slots 1 to 3.